The parameter tree's node-key prefixes are public constants in ParamSupport, and ParamSelectionForm and GraphSettingsForm read them from there. They should stop being part of that domain class's public surface. The forms should take the group-node prefix from the resource strings, as they already do for their other literals, and they should still correctly skip group nodes and get the ParamType number from each parameter node's name. Checked state must still save and load under the same per-parameter settings keys.

Right now ParamSelectionForm walks paramTree with WinFormSupport.ForEachNode in three places: when loading checked state, when collecting the selected ParamType values, and when saving. Each time it skips nodes whose name starts with ParamSupport.ClassNodeKey. For the rest it parses a short from the name after ParamSupport.ParamNodeKey.Length characters. GraphSettingsForm gets the same two constants through mParamIdSig and mParamGroupIdSig. Once those constants leave ParamSupport, every one of these uses has to switch together, or the project will not build.

For the group-node test I'll use the same resource string in ParamSelectionForm and in GraphSettingsForm's mParamGroupIdSig, so both forms agree on what a group node is. GraphSettingsForm's mParamIdSig will come from its own resource string. For the number, I'll take everything after the first character, so a name like "x12" gives 12. That only works if the parameter prefix FillParamTree writes is exactly one character long, and FillParamTree probably built names from the removed constants too. So I still need to check FillParamTree and make sure it writes a one-character parameter prefix and uses the same group prefix string. If it doesn't, short.Parse will throw on the first parameter node. GraphSettingsForm's conversion also checks StartsWith(mParamIdSig) before it calls Substring(1), so its resource string has to be that same one-character prefix. I'll update the comment in the load loop to describe the new name format.

The settings keys don't change. They are still the resource-string prefix plus ParamSupport.GetParamCode of the parsed ParamType, so existing saved selections should still load. A test should fill the tree, check a few parameters, save, reload, and confirm the same nodes come back checked. It should also confirm that group nodes are never parsed and that the selected list holds exactly the checked ParamType values.